The Android in-app update check reports its outcome with result names that don't match what actually happened. When the user accepts the immediate update, it says "Available" when it should say the update succeeded. Callers need consistent, accurate outcomes for "no update", "accepted" and "canceled" to react correctly.

Right now the update check completes its TaskCompletionSource with UpdateCheckResult.NoUpdateAvailable when the success listener finds nothing to install. The AppUpdateSuccessListener calls its no-update action when the update is not available or an immediate update is not allowed. In the activity-result handler, Result.Ok sets Available and Result.Canceled sets UserCanceled. The value set on Ok is the real problem. By that point the user has already accepted the flow, so "Available" describes the wrong stage. I'm moving to a short, outcome-oriented set of names: NotAvailable, Success and Canceled.

This is only a rename at the completion points. The branching stays the same, and Result.FirstUser still just breaks without setting anything. The enum itself and every caller that switches on the old names probably live elsewhere, and I need to update them too so nothing still refers to NoUpdateAvailable, Available or UserCanceled. A test should pin each path: no update gives NotAvailable, Ok gives Success, and Canceled gives Canceled.